Several Dispose methods across the Base, EServices and MasterData namespaces pass `this` to GC.SuppressFinalize through a redundant `(object)` cast. Two mapping helpers also initialise an int with `default(int)` instead of a literal 0. This noise makes the code harder to read. Clean it up without changing behaviour.

Both MapDefaultDecision overloads start by setting a local `mapped` to `default(int)` and writing it through the pointer before the range checks on `type`. `default(int)` is 0, so writing the literal 0 reads more naturally and changes nothing at runtime. The comment about values -2 to 8, 1000 and 1001 stays accurate, and the mapping branches stay as they are. In Dispose, GC.SuppressFinalize takes an object parameter, so `this` converts implicitly. The explicit cast adds nothing, and dropping it compiles to the same call.

The same `(object) this` pattern appears in many Dispose implementations across these namespaces. I'm fixing all of them, not just this file, so the style stays consistent, including the one that calls System.GC with the full name. The Dispose(true) ordering and the explaining comments stay untouched. No new test is needed. Existing mapping and disposal tests, if any, should pass unchanged. One worth having checks that an unmapped EDecision value still yields 0.